When the background sync of refund data hits an error for one Taobao shop, the whole loop over shops stops and the remaining shops are never synced. Each shop should be handled on its own, with failures reported per shop in the progress display.

The DoWork handler loops over AppCache.TaobaoStatusList. For each shop it calls TBRefundManager.GetLastModified(shop.Nick) and then RequestData with the worker, the nick and that timestamp. Nothing catches anything inside the loop. So a network fault, an API error or bad data for one shop escapes DoWork, and e.Result = true is never set. Every shop after that one is skipped, and the user only sees a generic worker failure. I wrap the two calls in a try/catch per iteration, so each shop succeeds or fails alone and the loop carries on.

For the report I reuse the progress channel: ReportProgress(-1, …) with a three-element string array holding the nick, "出错了：" plus ex.Message, and "1". The ProgressChanged handler still needs a look, to confirm it reads that array layout and tolerates a percentage of -1. A test should make one shop throw and check that later shops are still requested, that an error entry appears for the failing nick, and that the result stays true.